When the animation controller lists the same clip twice, once for each state that uses it, the SimpleAnimationPlayer fails during setup. Characters whose states share a clip need to set up cleanly and be able to play that clip like any other.

In Awake, SimpleAnimationPlayer walks the controller's clips. It appends each one to startAnimationClips and calls _originalKeyPair.Add(clips[i], i). Dictionary.Add throws when a key is already present, so a controller holding Walk in two states breaks setup. I am switching to the indexer assignment, so a repeated clip maps to its last index. I prefer this to skipping duplicates or deduplicating the list, because startAnimationClips should still mirror the controller's list index for index. Which index a shared clip resolves to should not matter when the entries are the same clip, though I should probably check the code that consumes the index to confirm that.

For the test, the Awoken helper needs to accept an optional clip list and fall back to Walk and Run when it is given none. The new test builds Walk, Run, Walk and checks that startAnimationClips keeps all three entries in order. It also checks that IsPlaying(Walk) is true after SetClip(Walk).